Result rows in ThymeUI can be hovered, clicked to select or dragged, but there is no way to copy a row's reply. Right-clicking a row should offer a copy command. The menu should only appear when the row is active and its reply actually supports copying.

Today ReactionListItem reports two kinds of requests through ItemRequestedAction. A click raises RAction.Select, and a drag past the system drag distance raises a drag request. Nothing in the row raises RAction.Copy. The reply model already answers IsValidAction(RAction.Copy), so the row only needs a context menu item that raises Copy the same way Select is raised. The owner then does the copying, just as it does for the other actions.

Building the menu items dynamically for each reply would be heavier. Instead I keep a fixed menu in the markup and suppress it in ContextMenuOpening. I set e.Handled when the row is not IsActive, when CurrentReply is null, or when the reply refuses Copy. That keeps a blank or unrelated row from showing a dead command. The XAML needs the menu and its two handlers wired up. A test should check that Copy is requested only for an active row whose reply accepts Copy.